The singleton accessors across the game scripts are misspelled, and not even consistently. ButtomCtrl, Game, ChengJiuCtrl, SoundCtrl, TopCtrl, ViewChange and OnTheFirstTry expose "Instence", BlackCtrl exposes "INstence", and SetCtrl already uses "Instance". Anyone writing or reading a call has to remember which misspelling goes with which class, and autocomplete and search become a guessing game. I want every one of these static accessors spelled "Instance" the same way, and every caller updated to match. Game behaviour must stay exactly as it is.

In ButtomCtrl, Awake assigns the component to a public static field named Instence. The Start wiring and the click handlers (photo, store, double gold, settings, achievements) each activate a page, call BlackCtrl.INstence.SetTrue() and play the click sound through SoundCtrl.Instence.PlayerAudio. Other panels use the same pattern. ChengJiuCtrl's REF reaches ButtomCtrl.Instence to toggle the notice marker, and Game is reached through Game.Instence by PhotoPageCtrl and DoubleGlodCtrl. Nothing is functionally wrong. The problem is that three spellings, Instence, INstence and Instance, coexist, and callers have to know which one each class uses.

The fix is to rename every such static field to Instance. SetCtrl already uses that name, so it becomes the single convention. I could leave the fields and add correctly spelled aliases. That would keep two names per class indefinitely and not remove the confusion, so I'm renaming outright. These are plain public static fields on MonoBehaviours set in Awake, so renaming does not touch serialized data. Unity serializes only instance fields, not statics, and no scene or prefab references them. The rename leaves the assignment points and their timing untouched, including the last-to-wake-wins behaviour noted on ButtomCtrl, so order-of-initialisation behaviour stays the same.

The rename has to be complete in one pass, or the project stops compiling. That covers the field declarations in ButtomCtrl, Game, ChengJiuCtrl, BlackCtrl, SoundCtrl, TopCtrl, ViewChange and OnTheFirstTry, plus every caller: StorePageCtrl, SetCtrl, PhotoPageCtrl, DoubleGlodCtrl, Game's offline-gold and restore paths, and ChengJiuCtrl's own GetCountForType call. I'll search the whole project for both "Instence" and "INstence" rather than trust a per-file pass. There may also be callers in scripts I haven't opened, or string-based lookups that a compiler won't catch, and those still need a look.

There is no real behaviour to pin down, so the main check is that the project compiles with no remaining references to either old spelling. A smoke test in the editor should confirm three things. Each bottom-bar button still opens its page with the black overlay and click sound. Closing pages clears the overlay. The achievement marker still updates through ButtomCtrl.Instance.